Under Mono, the WinForms tests that go through the shared UI-thread helper do not reliably run their bodies on that helper's dedicated message-pumping thread. The work can land on whichever thread first created a control, so tests stall or time out with the "UI thread did not finish" message. Every test body passed to the helper should run on the long-lived pumping thread, so the WinForms tests stay independent and stop hanging.

Today UiThread lazily starts a background STA thread that creates a Control, grabs SynchronizationContext.Current (or makes a new WindowsFormsSynchronizationContext), signals ready, then calls Application.Run. Run posts the body through that context and waits up to 60 seconds for it to finish. The trouble is Mono's WindowsFormsSynchronizationContext: its Post marshals to whichever thread created the first one in the process, not to the thread it was captured on. If another test made a control first, the body goes to that thread. That thread may not be pumping, so the body never runs and the wait times out.

I'd rather avoid the synchronization context entirely. A Control's BeginInvoke always goes to the thread that owns its handle. So the lazy value becomes the Control itself, created and handle-forced with CreateControl on the pumping thread before ready is set. Run then does BeginInvoke with the same try/catch/finally wrapper. Exception capture, the 60-second wait and the rethrow stay as they are. Since the handle exists before Application.Run starts, an early BeginInvoke just queues until the loop pumps. The control is never disposed, which suits a process-long helper. A useful test creates a control on some other thread first, then checks that a body given to Run sees the pumping thread's ManagedThreadId and completes.